Several test classes each write their own raw INSERT into TBLNO to give the test company a number series. Some also write raw INSERTs into TBLYETKI for permissions. These copies drift apart and make setup noisy. Each test should set up a number series the same way, through one shared helper.

In StartTests the company gets its "CARI FIS NO" counter from a hand-written INSERT into TBLNO: series CF, Kod1 1, separator '-', Kod2 0, four digits. StockTests has a private NoSerisi helper for the same shape, PickListTests loops over "modul|seri" strings, and FormsTests writes its own VARDIYA row with Kod1 0. TestDb.Sayaclar already exists, but it builds a different shape: series from the module's initials, '.', six digits. So it can't replace these rows without changing the numbers the tests expect.

I'm adding a shared TestDb.NoSerisi(modul, seri, Optional kod1 = 1). It keeps the '-' separator and the four-digit count and binds the company code itself. The optional kod1 covers the VARDIYA case that starts at 0. I'm also moving the permission loops onto TestDb.Yetkiler. In StartTests the call becomes TestDb.NoSerisi("CARI FIS NO", "CF"), which writes the same values as before. The existing voucher tests should still pass unchanged.